Two 3x3 sliding-puzzle scenes each carry their own copy of the check that keeps a shuffled board solvable, written differently in each. I want one shared check that both scenes use, so their puzzles follow identical rules and future fixes land in one place.

Right now island1_caldera has a private EnsureSolvable that works directly on its own game_piece field. island2_milos_dasos has a private MakeSolvable(int[]) that takes the array as a parameter. Both count inversions among the nonzero entries. If the count is odd, both swap two nonzero tiles near the start, which flips the parity. They pick the indices differently. Caldera uses p = 2 when slot 0 is empty and q = 2 when slot 1 is empty. Milos takes the first nonzero slot and the next nonzero slot after it. With a single zero both choices give a valid swap, so merging them should not change which layouts become playable.

I'll put a public MakeSolvable(int[]) on gameplay, since both scenes already hold a gmply reference. It takes the array as a parameter, following the milos form, so neither scene has to expose its field. Then I delete both private copies and point caldera's shuffle and the two milos shuffle sites at gmply.MakeSolvable. The index choice assumes exactly one 0 and at least three cells. A test should check four things: odd-parity boards end up even, even boards are left untouched, the empty cell never moves, and boards with the empty cell at index 0 or 1 swap the right pair.